The interval-estimation dialog keeps a protected field for the sample size of its last calculation, but nothing reads it. Only the degrees of freedom and the interval values are used for drawing. This dead state should go so the saved results match what the distribution drawing actually uses.

The dialog stores the results of its last successful calculation in protected fields for the drawing step. In button_ExecCalc_Click, m_n is set to numData just before calcInterval runs. As far as I can tell, nothing reads m_n afterward. calcInterval already receives numData as an argument, and drawing works from m_df, m_alpha, m_lower, m_upper, m_center and m_sigma. I'll drop the field and the assignment. I don't want to re-route anything through it. Because the field is protected, I still need to check the derived dialog classes and confirm none of them reads m_n before I delete it.

The tests read private state through reflection. I'll make the shared UI.Get helper search base types as well, since GetField on the concrete type doesn't find private fields that are declared on a base class. Once that works, the chi-square test can use UI.Get for GeneralDistFuncForm's m_data_meanValue instead of its own BindingFlags lookup, and its System.Reflection import can go. The tests should still confirm that the drawn window marks the estimate shown, which is 0.7626786.